TransitToGameplaySystem and the other reactive systems are sealed, so they cannot be subclassed. That blocks overriding their behaviour in tests or variants. Their trigger and filter overrides are also written as expression-bodied members, unlike the block style used elsewhere. Make them inheritable and consistently formatted, with no behaviour change.

TransitToGameplaySystem is declared sealed and derives from ReactiveSystem<StateEntity>. It collects entities when StateMatcher.Run is added and filters on entity.isRun. The sealed modifier is what stops anyone deriving from it. The same pattern repeats across sibling systems such as ManagementGainFameSystem, PauseProcessSystem and ReadyAreaCreateSystem. I drop sealed rather than adding an interface or a wrapper, because opening the class is the smallest step that allows subclassing. GetTrigger and Filter stay protected override, so a subclass can still override them.

While I'm in these files I rewrite GetTrigger and Filter from arrow bodies into block bodies that return the same expressions. The matcher, Added(), and the isRun check stay exactly as they are, so runtime behaviour is unchanged. The other systems need the same two edits to stay consistent. A test should confirm that adding Run still triggers Execute and that entities without isRun are filtered out.